The unit-of-measure settings page carries redundant local aliases: a second name for the list of page items, a second reference to the same list view, and a copy of the picker's selected index used only to drive a switch. They add nothing and make the code harder to follow, because a reader has to check whether each alias is really the same object. I want these removed so each object is referred to by one name. Row colours, separator and row height, selection clearing and saved unit scales should all behave exactly as they do now.

On this page the row-building loop walks `unitOfMeasureObjects`, a local that is simply assigned from `pageItems`. The layout code assigns `nonScrollListView` to a `ListView listView` local and sets the separator colour, row height and `ItemSelected` handler through that alias. The picker-save code reads `selectedIndex` and copies it into `temp`, and the switch uses only `temp`. None of these copies changes behaviour, because both names point to the same object or hold the same value. I'm reworking type names elsewhere in this pass (for example, the home list row model becomes `HomeListItem`), so this is the right time to drop the noise here too.

The fix is to use the original names directly. The loop iterates `pageItems`, the list-view properties and the selection handler go through `nonScrollListView`, and the switch reads `selectedIndex`. The other option is to keep the aliases and delete the originals. That would mean renaming the method parameter and the field-like local that other code may depend on, so it is the wrong direction. The handler sets `SelectedItem = null` on the same list it is attached to, so the `e.SelectedItem != null` guard still stops the reset from re-handling its own event. In the switch, the cases for 0 and 1 and the untouched default case keep the same meaning. The `unitOfMeasureObjects[indexOfPicker]` reference in the save path is a different variable from the loop alias and stays as it is.

A test should pin the alternating grey and white rows starting from grey, the white separator and 40 row height, the cleared selection after a tap, and that picker index 0 stores "English" while an out-of-range index leaves the scale unchanged.